The interaction code checks a monster definition's category by names such as checkpoint, clue, zipline, chest, NPC and player, but the monster definition has no such names. That code cannot build. Those names need to resolve to the right monster category values.

Right now the monster definition holds a plain int `type` next to `subType`. The category values themselves live in MonsterCategory. The draw and movement code now compare against MonsterCategory directly. The interaction code still asks the definition for its own names, and those names don't exist. Its vocabulary also differs: a checkpoint is a switch, a clue is a harvestable, a zipline is a travel point. NPCs and the player's hero share type 0. What it calls "player" is really the other interactable living kind, the critters.

I could rewrite every interaction call site to use MonsterCategory. I'd rather expose those names on MonsterDef as `const` aliases of the MonsterCategory values. That keeps one source of truth, leaves the call sites readable, and still lets the names work as switch case labels, which static readonly fields would not.

The mapping needs a doc comment, because TYPE_PLAYER meaning critter is surprising. TYPE_CHECK_POINT matches every switch, not only checkpoints. Elsewhere checkpoints are told apart by MonsterSwitch.FLAG_CHECKPOINT, so whether the interaction code also checks that flag still needs a look. A test should pin each alias to its MonsterCategory value.